The event overview screen's code is hard to read. Its local variables have placeholder names like num, num2, num3, array, array2, uIPanel and gameEventOverviewData2/3, which say nothing about what they hold. This matters most in the logic that picks the current and last event and in the loops that number tasks and reward steps. Anyone trying to reason about which event gets displayed has to decode these names first. I'd like the names to describe their roles, with no change at all to what the screen shows or how it picks events.

UIEventOverview has readable comments but meaningless local names, and most of the damage is in OnEventOverview. That method walks the data array twice. The first pass picks the event to show. A running event wins immediately through a break. Otherwise the earliest future event wins, and for server events anything starting more than 43200000 ms after server time is skipped. The second pass picks the expired entry with the latest End. The chosen event currently sits in gameEventOverviewData, the loop variables are gameEventOverviewData2 and gameEventOverviewData3, and each loop assigns data to a pointless local array variable before iterating it. Reading the comparison candidate.Start < current.Start through those names is needlessly error-prone.

My fix is renaming only. The chosen slot becomes currentEventData, which pairs with the existing lastEventData. Both loop variables become candidate, since each loop scopes its own. The array and array2 aliases go away and the loops iterate data directly. That is equivalent because nothing else reads those locals. I am deliberately not restructuring the selection into a helper or LINQ query. The ordering subtleties are easy to disturb: the break on IsRunning even after a future event was picked, the continue for distant server events, and the strict > that keeps the first tie for the last event. A pure rename keeps them exactly as they are.

In PopulateEventDisplay, num is the 1-based counter behind the "events.<key>_task_<n>" localization keys. The same counter is reset to 1 and reused for the progress step labels, so I'll call it number. That is generic, but it has to serve both uses without introducing a second variable. num2 is the sum of Points and OpponentPoints for the last server event, so it becomes totalPoints. The division guard stays as it is: the fill is computed only when totalPoints > 0, and otherwise the else branch runs. num3 numbers the last event's reward labels, so it becomes step. Over in the panel refresh, uIPanel becomes panel.

A few edge cases need care. When eventClass does not equal CurrentType, both slots must still reach PopulateEventDisplay as null. The reset of the shared counter before the points-rewards loop must survive the rename, or the reward labels would continue numbering from the task count. The null check on CurrentEvent.Actions stays where it is. The cast to float before dividing stays too, so no integer division creeps in.

Other files get the same treatment: flag, num and array-style names become descriptive ones in the rewards dialog, the alliance withdraw limits, the world info box capacity interpolation and the bad-word filter. None of them depend on this file's locals, so nothing outside needs to follow along.

Since behaviour must not change, a test should feed OnEventOverview fixed data and check what PopulateEventDisplay receives. The cases to cover: a running event placed after an earlier future event still wins; among future events the earliest Start wins; a server future event beyond the 12-hour window is ignored; two expired events with equal End keep the first; and a mismatched eventClass yields nulls for both. It is also worth checking that the task keys and progress step labels start at 1 and increment once per entry, separately for tasks and rewards.